The shared request helper in GateKeeper.Transport takes abbreviated parameter names, `timeoutMs` and `ct`. Callers that use named arguments see cryptic names that break from the naming style we want on our public-facing surface. Rename these parameters to spelled-out, descriptive names. Behaviour must stay exactly the same: the same 2000 ms default, cancellation still linked to the caller's token, and the same overall-timeout semantics.

Today `SendRequestAndBuildResultFromResponse<T>` accepts `int timeoutMs = 2000` and `CancellationToken ct = default`. It creates a linked CancellationTokenSource from `ct` and calls `CancelAfter(timeoutMs)`. That single deadline covers connect, write and read together, as the comment says. The same value is also passed on to `SendRequestAsync`. The problem is only naming. Abbreviations like `ct` and `timeoutMs` read poorly next to the descriptive names elsewhere, and they leak into every call site that uses named arguments. I'll rename them to `timeoutMilliseconds` and `cancellationToken`. I'm keeping the unit in the name, not switching to a TimeSpan, because a type change would alter the signature's shape and risk subtle conversion bugs. A pure rename keeps the semantics identical.

Named arguments bind by name, so every caller passing `timeoutMs:` or `ct:` breaks at compile time. `Ping` in this file passes `timeoutMs: 1000` and must become `timeoutMilliseconds: 1000`. Other callers across the project probably use these names too, and I need to search for them. The compiler will catch any I miss. Positional callers are unaffected. Tests should check that `Ping` still uses a 1000 ms budget and that an external cancellation still propagates through the linked source. Any tests that pass these arguments by name need the new names.